In the amount text box's change handler, the local variable that saves the caret position is named with a misspelling ("cusor"). That makes the code harder to read and search. It should get a clear, correctly spelled name, and behaviour should stay exactly the same.

TxtAddAmt_TextChanged unhooks itself and saves TxtAddAmt.SelectionStart into a local. It then rewrites the text through UIHelper.ConvertUnicodeToEnglish, puts the caret back, and re-attaches the handler. The only problem is the local's name, "cusor", which is a typo and says little about what it holds. I want a name that states its purpose. "caretPosition" fits better than a corrected "cursor", because the value is the caret index inside the text box and not the mouse cursor.

This is a rename only. The save-and-restore order stays the same, and so does the detach/reattach pattern that prevents re-entering the handler. The local is used only at the save and restore points in this method, so nothing else needs to change. A test would just confirm that typing non-English digits into TxtAddAmt still converts them and keeps the caret where it was. The existing behaviour is the expected outcome.